Two dashboard cards speak to the user informally in Dutch ("je", "hebt"): the expiration warning card and the changelog card about per-medicine schedules. The app is meant to address users formally ("u", "uw", "heeft"), so these two texts read inconsistently and can come across as too casual for a medication app. Both texts should use the formal form of address.

The card for an expiring product builds its text with string.Format, putting in NicknameAdaptedTitle and ExpirationDate with the format "d MMMM yyyy". The sentence ends with "Controleer of je op tijd een nieuwe verpakking hebt." The changelog card, of type DashboardCardType.Changelog, opens with "Je kunt nu…" and goes on with "Je bestaande innamemomenten…". Both are hard-coded Dutch literals and not resource strings, even though the button labels come from DashboardResources. So the informal wording of these two texts lives here and not in DashboardResources. I am changing only the wording: "je … hebt" becomes "u … heeft", "Je kunt" becomes "U kunt", and "Je bestaande" becomes "Uw bestaande". I could move these texts into DashboardResources to match the buttons, but that is a bigger refactor and not what was asked.

The verb has to agree with "u". That means "heeft" and not "hebt", and "kunt" stays as it is. The {0} and {1:d MMMM yyyy} placeholders must stay exactly as they are so the formatted output does not change apart from the wording. Other cards in this file, or other files, may still use "je". That needs a grep, though I'm keeping this change to these two strings. A test could build the expiration card for a known product and date and check the full sentence, including the formal phrasing and the date format.